Three bugs in PEPart need fixing. Copying a part whose Model is null throws instead of producing a copy. When searching for the body part that provides an attaching offset, a failed lookup on a later body part can clobber an offset already found. The repeat unit-size calculation only ever updates one axis, so units on the other two axes come out wrong.

In Copy, the check for carrying the modified state over dereferences newPart.Model.IsModified with no null check, so a part without a model throws. I add a null guard to the same condition. Parts without a model then simply skip ModelModified, which seems right because there is nothing to reset.

In TransformModified the breadth-first search over ChildList passes attachingOffset directly as the out argument of TryGetAttachingOffset. An out parameter is written even when the call returns false, so a miss on a later body overwrites an offset found earlier. It probably resets it to a default value, while defaultPart and found still point at the earlier match. I write into a local instead and copy it to attachingOffset only on success.

In IndexCompare's repeat loop, the loop runs over i from 0 to 2 and reads RepeatInfo.Offset[i]. But it sets testAxis[axis] and compares and writes unitSize[axis], where axis is some outer variable. The per-axis logic needs i. Tests should pin down three things: copying a part with a null Model, an offset found before a later non-matching body stays intact, and repeat offsets on all three axes fill unitSize independently.